In LevelSelectController, the GameObject found under each level button's "Image" child is held in a variable called `txt`, as if it were text. That misleads anyone reading or editing the level-select code. Rename it so the name matches what it holds. Behaviour must stay exactly as it is.

In both places in LevelSelectController, the code calls EpicUtils.FindObject(obj, "Image") and stores the result in `txt`. It then takes the Image component from it and sets its color. In the first branch the color becomes fully transparent, and no null check is made. In the second it becomes opaque white, but only after `txt != null`. Nothing about the object is text, so the name probably dates from an earlier version or was copied from somewhere else. I'm renaming it to `image`, which matches the child name being looked up and the component being read. That fits the same cleanup across the enemy scripts, where misleading variable names such as `jump` or `fwd` are being replaced.

The two variables are in separate scopes, so each one is renamed on its own. I'll keep the null check in the second case and leave it out of the first, as now, because the comment says that branch relies on the child existing. No test is needed beyond confirming it compiles and that both color paths still apply.